The filter control's template selector still keys off the old list-mode enum. Filter items now carry a selection mode with a Details option. Items in Details mode should show the details template, and every other selection mode should use the preview template. The doc comment should say the same.

Right now the selector casts the item to IFilterData. When the cast works and data.Mode differs from EListMode.Normal, it returns PreviewTemplate. When the item is null or not IFilterData, the comment says it falls back to DetailsTemplate. The Mode property on IFilterData is probably changing to EFilterSelectionMode as part of the wider change, so this comparison no longer fits. Details is the value that matches the old "Normal" meaning: it is the one mode that shows the full details view. I keep the same shape, "anything but Details gets the preview", and don't list the preview modes one by one. That way a new non-details mode gets the preview with no edit here.

The doc comment needs the same update so it names Details. I still need to check that IFilterData and its implementers expose the new enum type, and that any XAML or other code setting Mode is updated too. A test should pin down three things: an item in Details mode selects DetailsTemplate, each other EFilterSelectionMode value selects PreviewTemplate, and a null or non-IFilterData item gets the fallback.